The access-control business controller in Silver.BusinessControllers carries needless noise. Its lookup methods cast results to types they already have, and several of them store a search result in a local variable only to return it on the next line. This makes the methods longer than their logic and hides the few lines that matter, the search criteria. I want these methods trimmed so each one plainly sets its criteria and returns the result, with no change in behaviour, matching the cleanup under way in the neighbouring controllers.

Today RetrieveEntity casts the result of base.RetrieveEntity to SilverBusinessEntity. The solution-based user search casts SearchEntities() to SilverBusinessEntityList, then stores it in a local before returning it. The two SearchEntity overloads, one for email and password and one for refresh token, and SearchPartners each do the same local-then-return step. None of this changes the outcome. Each search method builds a search entity with MakeSearchEntity, sets properties on its Data, and hands back what the base search gives. The extra steps only add lines.

My plan is to return the base calls directly and drop the casts. This is only valid if base.RetrieveEntity already has a return type assignable to SilverBusinessEntity, and SearchEntities already returns SilverBusinessEntityList. The uncast returns in SearchPartners and the two SearchEntity overloads suggest this holds for the search methods. I still need to check the base class signature for RetrieveEntity, because there the cast is the only proof. If the cast turns out to be a real downcast, removing it will fail to compile rather than fail quietly. I am keeping the search entities created by MakeSearchEntity exactly as they are. The parameterless SearchEntity() and SearchEntities() probably rely on the entity that call prepared, so the order of those statements has to stay. The other controllers in this namespace are getting the same treatment, such as dropping the (int)1 casts and the redundant request casts, so this file should follow that pattern.

No behaviour should change. The existing tests for credential lookup, refresh-token lookup, partner search and solution user search should pass without edits. The main check is that the project still compiles with the casts gone.